In the frame export window, the loop counter that drives the progress bar is named as if it picks a frame whose bitmap gets updated. It only counts processed frames for progress, which misleads readers. I want it named for its real purpose, without changing behaviour.

Inside the Task.Run loop, a local counter starts at zero. It is incremented once per frame after the JPEG is written and framesSaved is bumped. It is then pushed to Progressbar.Value through Dispatcher.Invoke. Nothing touches a bitmap, so the name frameToUpdateBitmap is wrong. I'll rename it to progress, which matches the counter in the export images loop. That loop is also part of a wider pass that replaces misleading names, such as the App field that shadowed Dispatcher and the "parameter" locals that are really cameras.

I could fold it into framesSaved instead. But the comment says progress counts frames rather than files, to match a Maximum set to the frame count. The two counters may mean different things, so I'll keep them separate. The lambda captures the local. Invoke is synchronous, so it still reads the current value. This is a pure rename. The only check worth making is that the progress bar still climbs to the frame count during an export.